The banker's limiter indicators look up the HUD references on their own with a GameObject.Find by name and then cache the result for good. If the HUD is missing at first, or is rebuilt later, the lookup fails or holds a stale reference. The limiter display should always use the current shared HUD references.

Right now cBanker keeps a static pUIMainHudReferences field. UpdateLimiter fills it once by calling GameObject.Find("UIMainHudReferences") and GetComponent. After that the cached value is used for the rest of the session. If the HUD object is destroyed and recreated, the cached field probably still points at the old component. Unity's null check might then make the code search again, but the search by name is fragile and duplicates work the HUD already does. cHud.refs already exposes these references, so I will drop the private field and read cHud.refs each time UpdateLimiter runs.

UpdateLimiter still returns early when the references are null, which covers the time before the HUD exists. The limiter1..limiter3 toggles against limiterCount stay as they are. Other code is being moved the same way, onto cTable.OpenQuedDlgs for queued dialogs. I still need to check that cHud.refs is set before the first call to UpdateLimiter. A test should show that the limiter icons match limiterCount after the HUD reloads, and that nothing throws while refs is null.